The Könnensprofil service is hard to read. The two result records for header and item loading expose a lowercase `version` property, unlike the other members. A local is misspelled `kpItemsReslt`. `idJg` holds a whole Jahrgang entity, not an id. `kPFach` is oddly cased. Several methods copy a value into a temporary only to return it, and the download parsing builds a redundant `text` → `csvText` chain. I want these names and shapes cleaned up so the code reads consistently, with the results' version exposed as `Version`. Runtime behaviour must not change at all.

The service works, but it has collected small naming and structure problems that slow down anyone reading it. `LoadHeaderResult` and `LoadKPItemsResult` are positional record structs. Their first parameter is PascalCase (`Headers`, `KpItems`), but their second is `version`, so the generated property is lowercase too. That leaks into call sites like `headercol.version` and `kpItemsReslt.version`, which look like fields rather than properties. Several locals are misleading or misspelled. `kpItemsReslt` is a typo, and it appears in three places. `idJg` in `DownloadRaster(Benutzer, Guid?)` holds the loaded `JahrgangContainer` and not an id, so `jahrgang` is the honest name. `kPFach` breaks the casing used by its neighbours `kpBereich` and `kpFach`.

The structural noise is just as easy to fix. The `LoadRaster` and `LoadLocalRaster` overloads, `DownloadRaster`, and the two lookups that return a `KPFach` or `KPBereich` each assign a result to a variable and return it on the next line. I fold these into a direct `return await ...` or `return ...`. In both download-parsing blocks, the content is copied into `text` and then into `csvText`, and `text` is never used again. I assign `csvText` straight from `downloadedFileContent` instead.

Renaming the record parameter to `Version` is the only change that reaches past this file's internals. Both records are public nested types, so any caller outside the service that reads `.version` stops compiling. The service's own uses are easy: the assignment into `HeadersVersion`, the copy into `kpBereich.Version`, and the parse blocks. Other callers still need a look. The compiler will find them. I also want to check whether either record is ever serialized, because there the property name would become visible output. That seems unlikely for these internal loader results. Deconstruction by position is unaffected. I considered leaving the lowercase name and only fixing the locals, but then the awkward casing would stay visible at every call site, and that is the main reason for doing this.

The parsing logic is the part where I must not shift anything. The response may start with "version:<n>|". The code computes the version text from the positions of ':' and '|', strips the prefix from `csvText`, parses the number, and maps -1 to null. It first resets the version to null, and a failed parse falls into the catch. I keep the exact order of these statements and the catch handling as they are. I only change which variable names appear in them. The `Parallel.ForEachAsync` loop, the `Index = 0` initialisation and the common/eigene fallback keys also stay as they are.

The same sweep applies to a few neighbouring services, with similar renames of vague locals and inlined returns. None of those touch the record properties, so the only cross-file fallout from this service is the `Version` rename.

Since nothing is meant to change behaviour, a test should pin the parsing contract down before the rename. A "version:3|a;b" payload must yield `Version` 3 and items parsed from "a;b". A "version:-1|..." payload must yield null. A payload without the prefix must leave `Version` null and the text whole. A header load must still copy the parsed version into `HeadersVersion`. A clean build is enough to confirm that every reference to the old `version` property has been updated.